In the column calculation that sums unshaded deciduous solar radiation over a month's hours, the locals carry meaningless names like data2 and data3. This makes the loop hard to read and review. They should have descriptive names, with the computed totals left exactly as they are.

The method checks that the month is in range through windowedAccess.IsInRange. It then fetches the month entry from imageData.MonthDataCollection into monthDataType, takes its HourData into data2, and loops from startHour to endHour. Each iteration pulls data2[hour] into data3 and adds its UnshadedDeciduousSolarRadiation to data. The names data2 and data3 say nothing about what they hold, and monthDataType is used only once. I am folding the month lookup into a single hourData local and renaming the per-hour element to hourlyData. The accumulator data keeps its name, because it probably reaches beyond this block.

This is a pure rename, so the loop bounds, the range check and the summed field stay as they are. A related file renames robot to vertical in FindSteepEdges for the same readability reason. Existing tests covering this calculation should pass unchanged. If I add one, it should pin down that a month's total equals the sum over startHour through endHour.